Timecode rates are now identified by field rate (50, 59.94, 60) instead of by the old frame-rate enum (25, 29.97, 30). The media span code still uses the old frame-rate values, both when deriving a sample rate from a timecode and when building a timecode from a span. It needs to follow the new convention so that it keeps building and conversions in both directions keep giving the same results.

Two places in this span class depend on timecode rates. The constructor switches on `tc.FPS` to choose a `TemporalSampleRate`: FPS_25 gives SR_25Hz, FPS_29_9700 gives SR_29_97Hz, FPS_30 gives SR_30Hz, and anything else falls to a default branch. The conversion to timecode goes the other way. For the 25, 29.97 and 30 Hz rates it calls `SetFields` with the sample count doubled. For SR_59_94Hz it sets `FieldsPerFrame` to FPF_1 and passes the sample count unchanged. The timecode type now names its rates by field rate, as constants on `Timecode`, and the `TimecodeFPS` values used here probably no longer exist. So this code has to move to the new names.

The mapping is a direct rename: 25 becomes FPS_50, 29.97 becomes FPS_5994, 30 becomes FPS_60. I keep the sample-rate logic and the doubling as they are, because the value passed to `SetFields` is already a field count. Only the rate label changes, not the arithmetic. The SR_59_94Hz branch uses FPS_5994 together with FPF_1, the same rate constant as the 29.97 Hz branch. I still need to check that `Timecode` reads FPS_5994 with FPF_1 as one field per frame at 59.94, the same way it treated FPS_29_9700 before. Other callers of `TimecodeFPS` probably need the same update. A test should round-trip spans at each supported rate through a timecode and back, and confirm that the sample rate and sample count are unchanged. It should also confirm that a timecode at each new constant maps to the expected `TemporalSampleRate`.